The pet screens (pet info, choosing, fusion, parting) and the encyclopedia screens draw nothing, so players cannot see or touch their rows and buttons. Switching tabs on the achievements list also keeps the previous tab's row count and scroll position. Both screens should display and behave correctly.

Right now the draw routine tries DrawOnline and then _drawTown, and each returns early when it handles the screen. After that come type-specific branches such as TALK. I expect the pet and encyclopedia types fall through to nothing useful. I'll put their drawing in a separate partial-class file behind a bool-returning method, the same way _drawTown works, and call it straight after _drawTown. That keeps the already long draw function from growing. Each row and button has to report the touch value the update logic already compares, such as 0x20000 | i for select and 0xE0000 for tabs, or the input won't line up.

The tab touch case (0xE0000) only sets page_. For ZISSEKI_LIST, ary1_ holds one Vector per tab, so numElements_ keeps the old tab's size and touchScroll_ keeps an offset that may be past the new end. On a tab change I'll set numElements_ from the chosen tab's Vector and reset touchScroll_ to 0. I'll restrict this to ZISSEKI_LIST so other tabbed screens keep their behaviour. A test should switch between tabs of different lengths and check the row count and the scroll reset.